When the database connection fails and the user reconfigures it, or on the other path that calls INIT.UNLOAD() and then Application.Restart(), the startup code keeps running after the restart call. Restart should end this run cleanly, so nothing further executes against an unloaded state.

Right now both restart paths in this startup logic call INIT.UNLOAD() and then Application.Restart(), and control falls through to whatever follows in the method. Application.Restart() does not stop the current method at once. It starts shutting the application down and launching a new instance, and the calling code keeps executing until it returns. Anything after that block in the form's load path probably still runs against resources that UNLOAD has already released. That is wasted work at best and can throw at worst. The fix is to return straight after each Restart call. The DB_Cfg success branch and the later branch around line 235 both need it.

I'm not converting this to INIT.Exit or Environment.Exit. Restart is the behaviour we want, and a hard exit could cut off the new instance's launch. I'm also widening the existing comment to say nothing more runs here. A test should check that, after Restart, the code following the connection-check block does not execute.